With the meteo radar overlay on, the background only checks that the camera picture is there. Nothing checks that the radar image is actually drawn next to it, or that each refresh fetches a fresh radar image. A stale or missing radar could go unnoticed. I want the background to show the current radar image on every change, and a test to prove it.

Today the background test with the radar turned on only asserts that the camera pixel is red. The radar download in the app opens a stream with cli.OpenRead and hands it straight to Image.FromStream. That leaves the response stream open and ties the image to it. Repeated refreshes could then probably fail or reuse a half-read connection. I'd rather read the whole body with DownloadData and wrap it in a MemoryStream, so each call is a complete, independent download. The radar address is fixed and built from the current time, so the test can't point it at a different host. It can, however, set WebRequest.DefaultWebProxy to the local test server, which already answers proxy requests. The default proxy has to go back to its old value in a finally block.

The radar filename includes a timestamp, so the server can no longer match on exact path. I'll change its lookup to take the first key the requested path starts with, and register "/files/portal/docs/meteo/rad/" as the prefix. The test then loops over three colours. For each one it swaps the served image, sets the background, and checks two things: the camera pixel stays red, and a pixel 20 to the right shows that colour. The colour changing every time proves nothing is cached, and the server's Dotazy should record exactly three radar requests.